The results screen shown after a level is completed animates its numbers for movements, remaining movements, score and gold tiles. In that routine, the local floats that hold each animation's 0-to-1 progress are named Movements, MovementsRemain, Score and Gold. Those names read like the real statistics they scale, such as Board.board.Statistics.Movements. There are also stray "1 *" multipliers that do nothing. This makes the count-up code easy to misread and risky to edit. I want the locals named for what they hold and the no-op arithmetic dropped, with the on-screen behaviour unchanged.

The coroutine in formLevelCompleted waits half a second, then runs a series of count-up loops. Each loop keeps a float that starts at 0 and is advanced by Time.deltaTime each frame, clamped to the range 0 to 1. The gold loop advances by Time.deltaTime / 2 instead. While the value is below 1, the label shows the target value times that fraction, rounded with Mathf.RoundToInt. On the final frame it shows the exact target. Every frame also plays the capped "sfx-results-number-increase" sound.

The trouble is naming. The progress float in the first loop is called Movements, and it sits right next to Board.board.Statistics.Movements. The score loop's float is Score, next to Board.board.Statistics.Score. The others are MovementsRemain and Gold. A reader sees an expression like "Statistics.Score * Score" and has to stop and work out which one is the fraction. Capitalised locals also clash with how properties are named in the same expressions. The movements loop also carries "1 * Board.board.Statistics.Movements" in both branches. That multiplier does nothing and suggests a scale factor that doesn't exist.

My plan is to rename each local to a camelCase name ending in Progress: movementsProgress, movementsRemainProgress, scoreProgress and goldProgress. That states plainly that each one is a normalised fraction. I'll drop the "1 *" from both movements branches. I'm not going to pull the four loops into a shared helper, even though the repeated shape invites it. The gold loop has a different speed and updates two labels. The remaining-movements loop only runs in challenge mode, and the score loop is skipped when the score is zero. A shared helper would change structure and timing risk in a change whose only aim is readability. Keeping the loops inline leaves the control flow exactly as it is.

I need to check that behaviour stays identical. Multiplying an int by 1 before ToString or before scaling by a float gives the same value, so removing it changes no output. The clamp bounds, the loop conditions, the below-1 test that chooses between the rounded value and the exact one, and the halved gold step all stay as they are. The remaining-movements expression, TotalMovimentos minus Movements, keeps its current spelling. The zero-score guard that leaves the label at "0" is untouched. The comment about each gold tile being worth 50 still matches the "Needed * 50" expression.

The same naming cleanup is happening in VillageGroup. There, a local called CurrentGold actually sums the GoldNeeded of the unbought buttons and is then compared with Main.main.player.Gold. A name like remainingCost describes it better, for the same reason as above. These are all local identifiers, so nothing outside the methods refers to them. The rename stays inside each file and needs no follow-up elsewhere.

This routine is driven by a coroutine, frame timing and scene objects, so it probably has no unit tests. I'll check by hand. On the results screen, each label should still climb for about one second, and gold for about two. Each label should end on the exact statistic. The remaining-movements label should appear only in gmChallenge mode, and a zero score should stay at "0". If a test harness exists, it should assert that each label's final text equals its statistic's ToString, with the total gold equal to the number of gold tiles times 50.